When a patient has an earlier verified sample, its previous results come back with only one result per sample. They also come from whatever samples appear in the result set. They should include every verified result of the newest other sample and nothing else, so that comparisons with earlier values are complete.

PreviousResults takes the first row of the query as the most recent other sample and builds its SampleDto from that row. It then fills resultList with DResultsModel.InitializeNoTest(ds), which reads the deduplicated table. That table keeps only the first result row of each sample, so a sample with two results returns one. It also covers every sample in the set, so results from older samples can end up in the list. The fix is to build the results from the full table dt, keeping only the rows whose s_id equals the chosen sample's s_id.

Filtering by s_id is better than keeping the deduplicated table and trying to widen it, because dt already holds every row. The filter reads s_id as a nullable int, and the chosen sample's own rows always match it, so CopyToDataTable always has rows to copy. The doc comment has to change to describe the new behaviour. A test should use two verified samples with different dates. The newer one has two results and the older one has one. The test then checks that only the newer sample's accession number and both of its raw values come back.